Some local names in the ranking canvas code are misleading or misspelled. The variable holding the text's preferred height is called `w`, and the one holding the current width is called `RightX`. The scroll-position line index is spelled `curerntLine`. There is also a redundant cast in the progress-percent calculation. Please clean these up so the code reads correctly, without changing behaviour. That way future edits to the scrolling and sizing logic are less error-prone.

Right now, after filling in `RankingText`, the code reads the rect's current `sizeDelta.x` into `RightX` and the text's `preferredHeight` into `w`. It then writes them back as the new size. `w` reads like a width but holds a height, and `RightX` suggests a coordinate rather than the existing width component. I'll rename them `sizeX` and `preferredHeight` so the assignment to `sizeDelta` says what it does. In the update loop, `curerntLine` is a typo for the line index derived from `scrollBar.value`. It is used in both pack-switching comparisons and both `setTextPack` calls, so every use has to be renamed together as `currentLine` or the code won't compile. All of these are locals, so nothing outside the method depends on the names.

In the progress calculation, `adjustmentCount` is already cast to float. That makes the division floating-point no matter what type `line` has, so the explicit `(float)line` cast is redundant and can go. The result is the same. A cast wouldn't cause a truncation issue if `line` were an int, because the numerator is already float. None of this changes behaviour. A check should only confirm that the text still resizes to its preferred height, the scrollbar still starts at the top, and pack switching still happens at the same scroll positions.